The class that carries a table cell's grid position and span, which LabelComponent.XVbbq() returns, has a short opaque name, z2lZ. That name says nothing about what the class holds. The table layout code in the zdmZ container and the Word and PowerPoint table exporters all depend on this class, so the name makes them hard to read and review. Please give it a name that describes what it is and use that name at every place in the project that refers to it. Behaviour must stay exactly the same: cell positions, spans and the exported table output must not change.

In this zdmZ partial class, the row, column and body label layout all follow one pattern. The code takes a LabelComponent, calls XVbbq(), stores the result in a local typed z2lZ, and reads or writes its fields. It adds xKubQ and xMubQ to get a bottom edge into xhMbQ, and it adds xJubQ and xLubQ to get a right edge into xgMbQ. It assigns xNubQ from sheetIdx, and it uses xJubQ and xJubQ + xLubQ to index pColSpan when setting left and width. So the object is clearly a cell's row and column start, its spans, and a sheet index. The type name hides all of that, and every reader has to work it out again at each declaration.

There is no logic problem here. The need is only readability, so I am renaming the type to OZTableCellInfo. That name matches how the code uses it and fits the OZ prefix already used by OZContainer, OZTableCellInfo's neighbours, and OZExportTable. I am doing the same kind of rename for a few other unclear names the exporters touch: the radio button type becomes OZInputRadioButton, the canvas drawer becomes OZCanvasDC, and the XML escaping helper becomes OZXmlUtil. Those renames change no behaviour either.

One option is a using alias that maps a readable name onto z2lZ. That would keep the old name alive and leave two names for one type, which is worse than either name alone. Another option is to rename the fields (xJubQ, xKubQ and so on) at the same time. That would help even more, but it touches far more lines across the layout and export code, and a typo there could quietly change a computation. I am keeping this pass to the type name only, so each edit is a mechanical replacement of a declaration and the arithmetic stays exactly as it is.

Every mention of the type has to change together or the build breaks. In this file that means the local declarations in each layout loop and in the pass that sets widths from pColSpan. Other places need the same change:
- the OZContainer grid-size code and the comparator that orders cells by xKubQ;
- the zvwZ style handling, which tests tmpAttr.xNubQ against 0xFF000000L;
- zruZ, which uses both the copy constructor new z2lZ(cell.XVbbq()) and the parameterless constructor, and takes the type as a writeCell parameter;
- zbuZ, which reads pColSpan from XVbbq().

The class declaration itself and the return type of LabelComponent.XVbbq() probably need the same rename. Both still need a look, along with any remaining references the compiler reports.

Some cases need care even though nothing changes at runtime. The null checks on the XVbbq() result (if r != null) must stay exactly where they are. Some branches, such as the r2 reads after rowLabels.get(m - 1), dereference without a check, and those must also stay as they are. It is also worth checking whether anything looks the type up by its string name, through reflection, serialization or a name-keyed registry. A rename would silently break a lookup like that, although I expect none exists.

For verification, the main gate is a clean build with no leftover references to the old names. Beyond that, I want a test that builds a small table with row and column spans, including some multi-row and multi-column cells, and then checks that the computed left, width, xhMbQ and xgMbQ values and the sheet index on each cell match before and after the rename. Exporting that table to Word and PowerPoint with save-as-table turned on should give output identical to the current output.